The page-jump code in the full preview overlay is harder to read than it should be. The variable called "target" actually holds a count of page steps from the current page, not a page number, and the command call carries a needless cast. I want it clearer, with navigation behaving exactly as it does now.

The method converts the fraction f into a page with round(f * total) + 1, clamps it to 1..total, and subtracts EbookView.PageNumber. The result is a signed step count, but the name "target" suggests a destination page, and that misleads whoever reads the loop. I'm renaming it to "steps" so the name matches the comment above it, which already talks about page steps. The command is chosen with a ternary between NavigationCommands.NextPage and PreviousPage. Both are routed commands, so I expect `cmd` to already have a type whose Execute takes a parameter and a target element, and the cast to RoutedCommand adds nothing. The compiler will confirm whether dropping it is enough.

Behaviour must not change. When steps is 0, the loop runs zero times, so PreviousPage is selected but never executed. A test should check that jumping to 0.25 of a 200-page book from page 1 lands on page 51, and that a fraction giving the current page causes no navigation.